When a node is given as a relative path such as "nodes/alpha/" or "sub\node", the name-normalising method in Prisanix.Server.Services returns the whole string unchanged. Rooted paths are already reduced to their final folder name. Relative inputs should resolve to their last segment the same way, so node names stay consistent whichever form the caller passes in.

Right now the method rejects empty or whitespace input. For rooted paths it returns `new DirectoryInfo(nodeNameOrPath).Name`, which gives the last folder. For anything not rooted it returns the input as is. So "a/b/node" comes back as the whole string while "/a/b/node" comes back as "node". That mismatch is the bug. A relative value with separators is still a path, and its name should be the last segment.

I'd rather not use `DirectoryInfo` on relative input, because it resolves against the current directory, and I only need string handling. I'll trim trailing `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` first, so "a/b/" yields "b" and not an empty string, then take `Path.GetFileName`. A plain name like "node" still comes back unchanged. There is one edge case: input made only of separators, like "//", is rooted on most platforms, so it takes the `DirectoryInfo` branch. Input like "./" or ".." would give "." or "..", and I'm not guarding against that here. Tests should cover a plain name, a nested relative path, a path with a trailing separator, and mixed separators on Windows.